The version logging reports the wrong version. When an application or plugin calls LogVersion, the logged version should belong to that caller's assembly, but today it can be the utility library's own version instead. GetCallingAssemblyVersion has the same weakness if the JIT inlines it. Both should reliably report the real caller's assembly.

Today LogVersion calls GetCallingAssemblyVersion, which calls Assembly.GetCallingAssembly. That returns the assembly of the method that called GetCallingAssemblyVersion. Here that method is LogVersion, which lives in this utility assembly, so the logged version is this library's version, not the caller's. The existing comment even admits it only works if the call isn't inlined, and inlining is up to the JIT. The reverse risk also exists: if GetCallingAssemblyVersion itself gets inlined into an external caller, GetCallingAssembly can look one frame too far up.

I'll make LogVersion call Assembly.GetCallingAssembly directly and pass the result to GetAssemblyVersion. I'll mark both public methods with MethodImpl(MethodImplOptions.NoInlining) so that each keeps its own stack frame. That requires importing System.Runtime.CompilerServices. I'm not relying on inlining, because that behaviour is not guaranteed. A test should call LogVersion from a separate assembly that has a distinct version number, and check that the logged string shows that assembly's version.